The comments in the protocol serializers name enum values that do not exist in the code. In the writer for fields 24 and 25, char_type is described with Brave and Wisdom, and skin_type with Normal, Blue and Gold. The code itself compares against and switches on UC_Male, UC_Female and UCS_Skin1 to UCS_Skin3. Anyone checking which member is the omitted default, or which wire number each member gets, is misled. The comments should use the real member names.

At present the writer skips field 24 when char_type equals UserCharType.UC_Male, and it skips field 25 when skin_type equals UserCharSkinType.UCS_Skin1. The comments beside those checks explain that the default is never written and that wire values are fixed. They state the rules correctly but attach them to the wrong names: Brave for UC_Male, Brave and Wisdom as wire values 1 and 2, and Normal, Blue and Gold as skin wire values 1 to 3. Nothing in the code uses those names, so a reader cannot match the comment to the enum. That matters here because the comments warn about a compatibility hazard. A record holding the default and a record with the field absent serialize to the same bytes. They round-trip only if a fresh object starts with that default.

I keep this to comment text only. The comparisons, field numbers and switch mappings stay exactly as they are, because the wire format must not move. In the first two cases I map each old name onto the member the code actually tests or writes. For the other wire values I take the order given in the comments. Other serializer and reader files carry the same kind of mismatched names for the same enums and for others such as ClanMemberGrade, RewardDataType and MonsterStorageType. Those get the same treatment so that every file agrees. No test is needed for behaviour. A quick review should confirm that each renamed comment names the member in the adjacent condition or case.